In the encyclopedia screen, the private field that decides when the Next button wraps back to the first page is called `pageCount`. It does not hold a count of pages. It holds the x position (-73.5 for the enemy tabs, -148.5 for the towers tab) at which the current group jumps back to x 1.5. Anyone reading or changing the paging logic is misled by the name, and that makes mistakes likely when page counts change. The name should say what the value really is. Page behaviour must stay exactly as it is today.

Right now `Start` and each tab handler (`OnT1Down` through `OnT5Down`) assign `pageCount`. The enemy tabs set it to -73.5 and the towers tab sets it to -148.5. The Next handler moves `curGameObject` left by 25 and compares its x position with `pageCount`. If they are equal, it resets the position to (1.5, -0.5, 0). So the field is a wrap threshold on the x axis. The comments beside those assignments already explain this: three steps of -25 from 1.5 give -73.5, and six steps give -148.5. The name `pageCount` still suggests an integer number of pages, and that does not fit a negative float compared against a position.

I am renaming the field to `wrapX`, which says plainly that it is the x coordinate where wrapping happens. Another option is to store a real page count and work out the threshold as 1.5 minus 25 times the count. That would change how the comparison is computed and mix a behaviour change into a naming fix. So I am keeping the stored values and the equality check exactly as they are, and changing only the identifier.

The field is private, so every reference should be inside this class: the declaration, the assignment in `Start`, the five tab handlers, and the comparison in the Next handler. All of them need the new name together or the class will not compile. I will still search the project for the string in case a serialized reference or inspector use exists, although a private non-serialized float probably has none. The existing comments already talk in x terms, so they read correctly with the new name and need no edits.

Nothing should behave differently. A check should confirm that on an enemy tab, pressing Next three times returns to the first page, and on the towers tab, six presses do the same. It should also confirm that switching tabs still sets the right threshold for the newly selected group.